The fadeImage component has explicit float casts that add nothing: the int z parameter is cast when set as the position's depth, and the fade alpha is cast when applied to the color. Remove this clutter so the code is easier to read, keeping spawning and fading behavior exactly the same.

In spawnTime_ and spawn_, the int parameter z (default -300) is written to position.z through an explicit (float) cast. C# already converts int to float implicitly, so the cast is noise and produces the same value. In the fade update, alpha_ is decreased by delta, a float computed as 1f / (duration_ * 30f), and then assigned to newColor.a through a (float) cast. alpha_ is probably already a float, in which case that cast does nothing either. I need to confirm its declared type, because if it were a double, dropping the cast would stop the code from compiling.

I'm only dropping the casts. I'm not changing any types or logic, so the x/y assignments, the alpha_ <= 0 check and the Destroy call stay as they are. The int-to-float conversion is identical with or without the cast, so even very large z values convert the same way. A test should check that the spawned object's z equals the given int, or -300 by default, and that the fade still destroys the object once alpha reaches zero.